Nothing in the test suite shows that a match played next to a blocker wears it down. Level 5 has a wall of two-layer blockers. We need a test proving that matches beside that wall remove at least one layer, so a broken hit on adjacent blockers gets caught.

The current tests cover entering levels and winning a level with stars. None of them checks that matches beside a blocker lower its layer count. Level 5 suits this: row 4, columns 2 to 6, holds five blockers with two layers each, so the wall starts at 10 layers in total. I'll write a small closure that sums NumLayers over those cells, counting zero for any cell that is no longer a BlockerTile. That way a cleared blocker still shows up as progress.

The board is random, so I can't script one exact swap. Instead I'll loop for up to 10 moves and stop as soon as the sum drops below 10. Each move prefers a swap found by FindSwap whose match lands in rows 2 to 6 (skipping row 4, the blocker row) and columns 1 to 7, so the match sits next to the wall. If no such swap exists, it falls back to any swap so the board keeps changing. The test then asserts that fewer than 10 layers remain. Cascades could also hit the wall, and that is fine. The move cap keeps a stuck board from looping forever.